The component update window does not yet supply its own component layout or install parameters the way the base component window expects. Re-laying it out should list the individual components, and asking for a component's install parameters should return what the config states for that component. If the component is unknown, it should return an empty set and not fail.

ComponentInstallerupdate derives from BaseComponentWindow and already has ShowIndividualComponent, which pulls every individual component from individualComponentConfigFacade. It does not override PrepareInitComponent or SetInstallPara, though. I make PrepareInitComponent simply call ShowIndividualComponent, because this window lists individual components rather than building columns. That means the colomnpare argument goes unused here. SetInstallPara looks up the ComponentConfig whose ComponentName equals the given name and returns its InstallParas.

For edge cases, allComponentConfigs may still be null when this runs, so I fall back to an empty list. A missing component then yields an empty list rather than null or an exception. The field declarations are being removed in the base class, so I need to confirm allComponentConfigs is still reachable from here. I also need to add a System.Collections.Generic using, and probably a System.Linq one for FirstOrDefault. A test should check three cases: a known name returns its parameters, and an unknown name or a null config list returns an empty list.